Typed query results can only be built from a fixed SQL string, so anything user-supplied, such as invoice search text, has to be pasted into the SQL by hand. Callers need to pass values for the query's "?" placeholders so that search and filter inputs are bound as parameters.

Today ExecuteCommand<Z> takes only the SQL text. It takes the lock, opens the database if needed, and calls database.Query with the mapping for Z. That Query call can already accept argument values, but nothing is passed through. A caller that wants a LIKE filter on search text therefore has to splice the text into the SQL, and a quote in the search text then breaks the statement. The new invoice list query is built with "?" placeholders and a list of the same "%text%" pattern, added once per placeholder, so it needs somewhere to send those values.

A params object[] argument that is forwarded unchanged to Query is the smallest fix. Existing callers that pass only sSql get an empty array and keep working without edits, so I do not need a separate overload. The summary comment should say that args fill the "?" parameters in order, because matching them up is the caller's job. A test should run a query with bound LIKE arguments, including search text that contains a quote, and confirm the filtered rows come back. A second test should show that a call with no arguments still works.